The sign-out response handling names its parsed JSON variable `webData`, which reads inconsistently with how parsed JSON is named elsewhere in the lobby manager code being tidied up. Rename it to something descriptive, with sign-out behaviour and error messages left exactly as they are.

Today the sign-out path parses the returned string with JSONNode.Parse into `webData`. It throws "Sign out result no data" when the result is null and "Sign out result data is not JSON format" when Count is 0. It then casts webData[Keys.responseStatus].AsInt to ConnectStatus and rethrows the raw json unless the status is Complete or MemberTokenFail. The logic is fine; the name is the problem. I rename the local to `jsonNode` so it says what it holds, as part of a wider cleanup that also replaces a fully qualified Entry reference and a `(KeyCode)0` cast with clearer forms.

This is a pure rename inside one method, so every use of the variable has to change together and nothing outside the method is touched. A test only needs to confirm the same outcomes: the same exception messages for null and empty parses, the json rethrown for other statuses, and a normal return for Complete and MemberTokenFail.